Several new screens and widgets are in the works, and the C# code cannot reference them by name yet. They include a promotional banner that slides in from the top and can be dismissed, a list of other apps (each with a title, description, image and play button), a bridge settings screen, and a theme or mood editor. The editor has radial seekbars for brightness, saturation, hue and speed, plus timing and cycle-time sections. Every resource these views and animations need should resolve to a stable ID, so the activities can inflate the layouts, find their views and play the slide animations.

The project's resource constants class currently maps only the existing animations, view IDs and layouts to integer constants. Each nested class (Animation, Id, Layout) has a static constructor that calls ResourceIdManager.UpdateIdValues, so the real values are refreshed at runtime. The C# code still needs a named constant to compile against. At the moment there are no entries for the top slide animations, the banner and app-list views, the radial seekbars, the timing and same-color containers, or the new layouts. Any activity or adapter that writes Resource.Id.appTitle or Resource.Layout.bannerlayout simply fails to build.

The fix is to add the missing constants to the classes they belong to, each at its alphabetical position next to its neighbours. In Animation that means topout and topup. In Id it means the banner pieces (bannerBackground, dismissBanner, scrollCont, toolbar2) and the app item views (appTitle, appDescription, appImage, buttonPlay). It also covers the theme editor controls: the four progressedRadialSeekbar entries, imageViewThemeImage, textViewThemeSelectorInfo, spinnerFavoriteCategory3, spinnerTime and spinnerMoodTime. The container entries complete the set: containerSameColorHeader, containerTimingHeader, containerTimingConsole, containerCycleTime and containerCycleTimeHeadder. In Layout it means BridgeSettings, bannerlayout, velsara and app_item_layout. I am not reusing existing IDs or renumbering anything already there. The new values sit in a fresh block above the current ones: 2131362900 onward for IDs, 2130968900 onward for layouts, and 2131034200 and 2131034201 for the animations. That block stays clear of every existing constant, so code that compiled against the old values keeps its numbers.

There are a few naming traps. containerCycleTimeHeadder is spelled that way, and the constant has to match the android:id in the layout exactly or the lookup breaks. I am leaving the spelling alone here and will check that the XML uses the same one. The name velsara is unclear to me; I will confirm which layout file carries it before relying on it. Both appBar and appbar already exist as separate IDs, so the new toolbar2 must not be confused with toolbar, and dismissBanner must not be confused with the banner_bar layout. Because the numeric values are refreshed by UpdateIdValues, they matter less than the names, but they still need to be unique within each class.

Other pieces have to land alongside this. The animation XML for topup and topout, the layout XML files, and the views with these IDs all need to exist in the resources. Otherwise the build rejects the references, or FindViewById returns null at runtime. The activities or fragments that show the banner, the app list and the theme editor, and probably an adapter for app_item_layout, need to use these constants. One other source file is also being tidied at the same time. It drops imports it no longer needs: the ApplicationData.App namespace, ColorConverters.Original, the Services namespace and the HueColor alias. I will make sure nothing in that file still uses HueColor or those converters, so the build stays clean.

The first test is that the solution compiles with every new constant referenced. Beyond that, a test should inflate each new layout and confirm that the views under these IDs are found and are the expected widget types. That means radial seekbars for the four progressedRadialSeekbar IDs, spinners for the spinner IDs, and a button for buttonPlay. It should also load topup and topout to check they resolve as animations. A check that tapping dismissBanner hides the banner, and that an app item binds its title, description and image, would pin down the new behaviour.

I will keep this change focused on declaring the names. Any behaviour built on them lives in the other files and is verified there.